The withered-crop test spells out its own inline grid scan to count FruitWheat pieces, duplicating a board-piece counter the floater tests already have. Counting pieces by item type should be done one way across the test suite, so the two checks cannot drift apart.

Today Start_FloaterTests has a private static Pieces(MergeForestItemType), which counts the entries in GameManager.Ins.AllGridItems whose gridInfo.CurrentItem is non-null and has the given gameItemInfo.Type. The withered-crop test in another test class repeats that same predicate twice with FindAll(...).Count: once to take the baseline fruit count before Restart, and once inside the Wait condition that expects fruits + 1. Both predicates are the same, so routing them through one helper changes nothing about what is counted, including the null-item guard.

I only need to make Pieces visible to other classes. Internal is enough, because the tests live in the same assembly, probably, and it keeps the helper out of the public surface. Moving it into a shared utility class would be tidier but is more churn than this needs. After that, both call sites in the withered-crop test switch to Start_FloaterTests.Pieces(MergeForestItemType.FruitWheat). The test should still pin down that tapping the finished chop removes the withered crop and leaves exactly one more FruitWheat than before Restart.